Currency drops from the reward spawner are not handled as currency. The spawner still tests for the old MONEY type, while shard coins are now typed REWARD_CURRENCY. Currency drops should get the global value modifier and the per-player split again. With the health charm on, a monster's currency drop should again have a chance to become a heal pickup.

Two checks in the spawner compare reward.type against RewardType.MONEY. The first scales a random amount between minAmount and maxAmount by CurrencyManager.globalValueModifier and may divide it among players when _divideRewardByNumberOfPlayers is set. The second, with the health charm active and the random roll passing healthCharmOdd, swaps a monster bundle's money drop for one REWARD_HEAL. The coin pickup credits normalShards for REWARD_CURRENCY, so that is the type currency rewards carry now. Both checks should test REWARD_CURRENCY, and nothing else in either block needs to change.

I am keeping these as strict equality tests. REWARD_CORRUPTED_SHARD, which feeds elderFragments, should still not be scaled or swapped for heals. I still need to look through the project for any other code that compares against MONEY, including bundle data set up in the editor. A test should check three things: a currency reward's amount is multiplied by globalValueModifier and split when the flag is set; the heal swap happens only for MONSTER bundles; and corrupted shards are left alone.